The method that fills a text box with a financial statement's default question still reads the old `Documents` set and its `TextData` field. Documents now live in `WpDocuments`, so the box should be filled from there. Otherwise the answer text stops showing up or the code no longer compiles.

Right now the method looks in `db.Documents` for the first entry whose `WpDefaultDocumentId` equals `questionId` and whose `JahresabschlussId` is the current `WpSingleton.Instance.CurrentJahresabschluss.Id`. If it finds one and its `TextData` is not empty, it copies that text into `tb.Text`. Other code is moving to `WpDocument` and the `WpDocuments` set, and the tree type is now `WpDocumentsTree`. So this lookup has to query `WpDocuments`, and the text it shows should come from that entity's `Name`. I still need to confirm that `Name` is really the field that holds the question text on `WpDocument`.

The filter, the null check and the rule that an empty value leaves the box unchanged all stay as they are. `FirstOrDefault` still takes whichever match comes first. The method also still needs a current financial statement to be set, or reading its `Id` will fail. A test should cover three cases. A matching document with a non-empty `Name` fills the box. An empty `Name` leaves the box as it was. A document that belongs to a different financial statement is ignored.